In the touch version of the options room, holding a single touch on hint sign two or four already fires that sign's action, and sign four also saves the level key. One touch should only arm the sign. The action should need a second tap, as the double-tap design intends.

In TouchObjectsTouchJava, HintActionTwo and HintActionFour set ButtonCount to 1 on the first frame a touch lands on the sign. On any later frame where ButtonCount == 1 and ButtonCooler > 0, they run the action. That means SignView, the fader and, for sign four, PlayerPrefs.SetInt("LevelKey", 1). Nothing checks that the finger was lifted in between, so one finger held for two frames counts as a double tap. I'm adding an armed-and-released state. ButtonCount moves from 1 to 2 only once Input.touchCount == 0, and the action requires 2. I place that release check after the action check, so the release and the second press happen on separate frames. How ButtonCooler running out resets ButtonCount still needs a look, so that a stale state of 2 is handled.

For the test, FaceSign in OptionsRoomTest becomes protected so the touch subclass can use it. For each of signs 2 and 4, the test restarts the scene, faces the sign, holds "touch 480 320" for two frames and then releases. It asserts the player is still at (0, 1, 0). At the end it asserts that LevelKey was never written.